The Library and the hero popup in the main menu are empty shells today. The Library shows a title and nothing else. The hero popup opens with no content. In the combat scene, a newly dropped hero is revealed in a bare popup rather than in the Library itself. Players need the Library to list every hero they have collected, with the ones they have not seen yet marked new. The hero popup should show the hero's name and stars, plus its level when an actual owned hero is being viewed. Both scenes should use the same Library.

Right now the menu builder hangs a `Library` component on the MenuManager object. The Library view is only a localised title built through `B.View`. The ViewUnit popup comes from the generic `Popup` helper, which gives a title and nothing more. The combat menu adds its own `Library` component in the same way and opens a `LibraryRewards` popup for the reveal. So the component that owns `playRevealAnimation` has no UI to fill, and the popup has no fields to show.

I'll move the `Library` component onto the Library view itself. It gets a row prefab and a `Rows` container, and it rebuilds its rows in `OnEnable` from the player's collected heroes. The builder for this has to be public so `CombatMenu` can call `MainMenu.Library` and both scenes share one layout. That means dropping the `AddComponent<Library>` on the MenuManager object in both builders, because otherwise there would be two instances fighting over `Library.instance`. ViewUnit gets its own builder, which attaches a popup component with Name, Stars and Level labels. It relies on `Popup` returning the GameObject. The popup reads the unit MenuManager was given, and it hides Level when only a definition was passed. That is why `ShowViewUnit` replaces the bare `ShowPopup` call.

MenuManager also has to change. The reveal should open the Library section over any open popups and then restore them when the Library is left. A scene with no Home needs a `None` history entry so that Back has somewhere to return to. Tests should check that the Library rows contain the hero's name followed by "New". They should also check the popup's name, stars and level text, and that Escape from the combat Library returns to QuestComplete.